In the login flow of `LoginPageViewModel`, the local list of fetched user records is named `userdetailses`. The name is an awkward double plural and breaks the camelCase used elsewhere. Rename it to something readable so the code is easier to follow, with login behaviour left exactly as it is.

The login handler in `LoginPageViewModel` asks the remote table client for `UserDetails` rows whose `EMail` equals the typed `EMail` and collects them into a list. It stores the first entry, or null, in `GlobalData.CurrentUserDetails` and then calls `GlobalData.SaveProperties()`. All of this works. The only problem is the local variable `userdetailses`: it is lowercase and doubly pluralised, so it reads like a typo. I'll rename it to `userDetails`, which matches the type and follows camelCase.

The variable is local and used only in the `FirstOrDefault` call, so that one reference is all that has to change with it. The query, the null-when-empty behaviour the comment describes, and the `HttpRequestException` handling all stay as they are. This is a pure rename with no behaviour change. Existing login tests, if there are any, should pass unchanged, and no new test is needed beyond confirming the project still builds.